In the Cars script, the colour read back from PlayerPrefs for a car's fifth material lives in a local called `c1`. The name says nothing about what the value is. The same vague naming shows up in a few other scripts. I'd like the variable renamed so it reads as the saved colour, which makes the colour-restore logic easier to follow. Behaviour must stay exactly the same.

Right now the method builds a Color named `c1`. It fills r, g and b from the PlayerPrefs keys "ColorCodeOf5thMat_red_", "_green_" and "_blue_", each suffixed with carName. The existing comment notes that missing keys read as 0, so a colour that was never saved comes out black. The value is applied to `myMaterials[4]` only under two conditions: the car's entry in `SortedDynamicCars` must not be `VehicleColorTypes.NO_COLOR`, and `myMaterials.Length > 4`. All of this also sits inside the guard on `CarDynamicData.carDynamicData` and `Last_Current_Index`. The only problem is readability. `c1` implies there might be a `c2` and hides that this is the persisted tint.

I'm renaming it to `savedColor` in its declaration, its three channel assignments and the one use in the material assignment. I'm not pulling the read into a helper or changing the construction. The keys, the default-to-zero behaviour and all conditions stay exactly as they are, so saved data still loads. Since it's a local, nothing outside the method refers to it. The same kind of rename is happening in `DateMaster`, `RALVENIXYoYocaching` and `BaseGarage`. No behaviour test is really needed. At most, a check could confirm that a saved RGB still lands on the fifth material and that an unsaved car still gets black.